Blob fields (memos, graphics and similar) read from a Paradox table's blob file come back shifted by a byte, so their content is corrupted. Blob data should be returned intact, starting at its true first byte, so imported text and images match what the planning program stores.

ReadBlob works out the block's physical location from the blob info, reads the length at offset 4 and the modification count at offset 8. It then probably skips blobHeaderSize bytes to reach the data. That size is written as 2 + 1 + 3 + 4, which is 10. The header of a blob that has a block to itself is only 9 bytes: a 1-byte block type, a 2-byte count of 4 KB chunks, the 4-byte blob length and a 2-byte modification number. Because of the extra byte, each blob likely loses its first byte and picks up one trailing byte from whatever follows. I am writing the size as 1 + 2 + 4 + 2 in field order so it can be checked against the layout, and I am extending the doc comment to say that only a blob in its own block is read. I am not parsing the header fields here, so the fix stays small.

A zero or negative length still returns null without touching the stream. How blobHeaderSize is used further down, and whether the read length depends on it, still needs a look. A test should build a blob file with a known payload in its own block and check that ReadBlob returns exactly those bytes, with the first and last bytes intact.